The test driver can take a user through the first sign-in only by putting off the security questions. The new account-journey tests need a first sign-in that actually picks questions, types the answers and submits them. Only then can they check the follow-on behaviour, such as forgot-password and the two-answer minimum.

Today the Driver's first-sign-in helper signs up Ann, logs in, types the verification code from backend.Store and then taps "Remind me later". That skips the security-question screen. The new journey tests need that screen filled in: forgot-password checks answers against saved questions, and the questions test wants to see the "atleast 2" refusal when only one answer goes in. So I want a sibling helper that takes answers as a params array. It does the same signup and code entry. Then for each answer i it picks question i in a free slot, types the answer and finally taps Submit. Passing the answers in keeps each test's intent readable, rather than asking each test to script the picker itself.

To find a slot I look up the first line still showing "= (none)". I assume the answer entry is the next line, slot + 1, which probably needs checking against the page layout. Each pass finds the next empty picker because the one filled before no longer reads "(none)". Tests should pin down that passing one answer leaves the user on the page with the snackbar and nothing saved. Three answers should let forgot-password go through.